Point status flags in the common enum cannot describe why a fitted point is questionable. The rotor kernel needs to mark points whose vectors are NaN, whose foot point search failed or left its range, or that were found via whole-shape search, manipulated, flank-corrected or unreachable. Without these states the kernel cannot report such points, and results hide them.

The status enum in the Common namespace currently stops at OnRightFlank (1 << 21) and PermanentInvalid (1 << 24), so the rotor code has nothing to test for calculation failures. The nominal-points code, for example, wants to check `StatusMask.CalculationProblems` after computing a shape point normal. The surface-point code also reads `NominalMask.SingularNormalDirection` from the nominal shape, and that needs a matching point-level state. I add VectorIsNaN, CalculationProblems, FootPointHelixModDirection, SingularNormalDirection, ShortestPath, Manipulated, FitFlankCorrection and Inaccessible, each with its own doc comment.

The free bit values are 22, 23 and 25 through 30. Bit 24 is already taken by PermanentInvalid, so I number around it and leave that value alone, because stored or exchanged status words probably depend on it. Bit 30 is the last one I use, which keeps clear of the sign bit if the enum is int-backed. That still needs a check, as does anything that masks or serializes these bits. A test should check that every flag is a distinct single bit and that none overlaps PermanentInvalid or the existing flank flags.